In the smithy's strengthen form, armour pieces such as helmets are not handled as armour. When a helmet is chosen, its defence line does not show the item's own defence. For an awakened helmet, that means the value without the awakening bonus. The armour-only paths also misbehave: enchant values, the material list, the min/max range and the sort tab. This form should treat every armour-ranked item the way the item table classifies it, so players see correct base stats and get the right materials when strengthening helmets and other armour.

The form branches on `GetItemRankType()` in several places, and each armour branch keys on `eITEM_RANK_TYPE.SHIELD`. These places are:
- the switch that fills base values, which for that case calls physical defence, magic defence and attack in that order;
- three switches that decide when `i32Enchant_Value` is zeroed;
- the material filter that skips anything not of that rank type;
- the min/max switch, which groups it with ACCESSORY and reads `PHY_Defense`;
- the sort handler, which calls `OnClick_Sort_Armor()`.

The comment on the filter calls these "shield" items. But the item attribute table's rank type for armour such as a helmet probably comes through as `DEFENSE`. If so, a helmet never reaches these branches. It falls into whatever default each switch has, and in one switch `default` is stacked with WEAPON. The defence labels stay empty or take weapon handling.

I will make all of these places key on `eITEM_RANK_TYPE.DEFENSE`, so armour uses the defence path everywhere in the form at once. Fixing only the base-value switch would leave the enchant zeroing, material list and sorting disagreeing about what armour is. I am replacing the value rather than adding DEFENSE next to SHIELD in each case. Leaving SHIELD in place would keep an enum member in use that likely no longer fits the data, or may not exist at all. I still need to check whether SHIELD remains in the enum and whether other forms reference it.

On edge cases, the WEAPON and ACCESSORY branches stay as they are, so their enchant handling does not change. Awakening is the subtle part. `ItemMakeByItemData` adds the awake-table bonus to `PHY_Defense`, but the defence label should show the value before that bonus. The base-value path takes `i32_AwakeValue` for this, and it only runs once armour reaches the right case.

The test should load the item awake table and give the helmet's item info a physical defence of 30. It should hold an awakened copy at awake level 1 and confirm the made item has `PHY_Defense` 40. After selecting it in the form, `Label_Stat01LowNum` should read "[ffe082]30". The existing assertions on the random option label ("Max HP", "120"), the material pick and the rank-up request should keep passing.